The Denji grapple damages a hooked monster the moment the chain connects, even when the cast is then refunded, for example because the target is too close or a locked door blocks the line. Damage should land only when the grapple actually goes through.

Right now, in the branch where the hit is an NPC, DenjiGrappleSpell calls W19.HitNpc right after setting stopShort to 1.6. Only after that does it check the refund conditions: "already there" when dist is under 1.5, and a locked door between eye and end via Combat.LockedDoorBetween. So a refunded cast still deals Cfg.DenjiGrappleDamage to the monster, and the player gets the mana back for free. Refunding elsewhere might also be possible earlier in the method, before the NPC branch. I'll leave those alone since they return before any damage.

The fix is to move the damage call to after the last refund check and just before the speed and chain playback, guarded by hit.Npc != null. Because time passes between the raycast and that point, I'll also skip the hit if the NPC IsKilled. The damage value, the -dir knockback, the 2f argument and NetworkcasterIdentity stay the same. A test should check that a refunded grapple on an NPC (too close, or a locked door in the way) leaves its health unchanged, and that a successful grapple still damages it exactly once.